When the purchase order list is opened with several signers passed in its parameters, for example "signer=user-admin,user-sales;", the filter does not show them as chosen. Callers list the signers separated by commas. The filter's signer lookup should come up with all of them chosen, so the list is filtered by those signers.

When the purchase order filter reads its parameters and finds "signer", it assigns hs["signer"].ToString() straight to lueSigner.KeyValue. Callers separate several signer ids with commas. The lookup probably expects multiple keys separated by semicolons, since its TextValue joins the chosen names with ';'. So a comma-separated value is probably read as one unknown key, and nothing is chosen. I will convert commas to semicolons at that assignment. Changing how the lookup parses its keys would affect every other screen that uses it, so I keep the fix local. A single id with no comma passes through unchanged. Other keys read in the same method may have the same problem and still need a look.

The test should log in and open scm.Po.PurchaseOrderList with "signer=user-admin,user-sales;". It then reads lueSigner from the m_frmFilter field and asserts that TextValue splits on ';' into "系统管理员" and "业务员", in that order.